When a scanned product triggers the "edit product?" warning and the user answers Yes, the edit window opens with the scanned barcode, and the product is then reloaded by that same barcode. For scale labels the scanned code is the full label rather than the product's stored prefix barcode. As a result, the wrong product, or none at all, is edited and reloaded. Editing should always target the matched product.

In both warning branches, when the user confirms, the code calls WpfAddEditProductWindow.ShowDialogFromWinForms(owner, barcode) and then sets existProduct = dbo.GetProduct(barcode). Here `barcode` is the raw scanned string. For a scale label that string is the whole label with weight or price digits, while the product record is keyed by its prefix. The existing comment even says the reload uses the full label. So the edit window probably opens for an unknown barcode, and the reload probably returns nothing or a mismatch, leaving existProduct wrong for the rest of the sale flow.

We already hold the matched product in existProduct, so I'll pass existProduct.BARCODE to both the dialog and the reload in both branches, and I'll fix the comment so it says we reload by the product's own barcode. I won't try to strip the label back to its prefix here, because that would repeat matching logic that has already run. For a normal barcode nothing changes, since the two values should be equal. A test should scan a scale label, confirm the edit, and check that the dialog receives the prefix barcode and that existProduct comes back as the same product.